After a master unit is read from the radio system, the code looks up the matching entry in the master collection by its address. When no entry has that address, setting the timeout index and restore time throws a null reference exception. A missing match should leave nothing selected, and the operation should carry on quietly instead of crashing.

There are two places where, after ToUIbacklightSafely, SelectedWrlsMaster is assigned using a Where on TitleInd compared with Res.vm.Adr.ToString(), followed by FirstOrDefault. Right after that, TimeOutIndex and RestoreTime are written on the result with no check. When the address matches no entry in WrlsMasterCollection, FirstOrDefault returns null and the next line throws. The comment above the first site even admits this. I want to guard both sites by returning as soon as the selection is null. That way SelectedWrlsMaster stays null and neither property is set.

I could add a fallback, such as picking the first master, but that would quietly point the settings at the wrong unit. Leaving the selection empty is more honest. The early return sits at the end of that block, and I expect nothing else there needs to run, though I should confirm it. In the related file, calls to Default() on SelectedWrlsMaster switch to null-conditional calls, so a null selection is handled across the whole flow. A test should use an address missing from the collection and check that there is no exception, the selection is null, and nothing is written.